Asset bundles misbehave in several ways. Loading a bundle from a plain local path fails because the path is not a file URL. When the server lacks a bundle, callers waiting for an asset wait forever instead of getting nothing back. A precache request that joins a load already in progress can make that load unload its bundle. Loads should succeed or answer cleanly with no asset.

In Coroutine_LoadBundle, precaching is overwritten with the new request's flag before the code checks loading. So a precache call that joins a normal load in progress flips the flag, and the bundle probably gets unloaded once it arrives. I keep the incoming flag only when nothing is loading; otherwise precaching stays true only if both requests were precaches. The local load hands a bare path to WWW, which needs a file scheme. On Android the streaming path is already a jar:file URL, so I add "file://" only when the path has no "://". I also dispose each WWW once its assetBundle has been read.

The two waiting loops spin while assetBundle is null. If failedToLoad gets set, they never exit. I break out when it is set, and the callback loop calls OnLoaded(null), so the caller gets an answer. A test should request a bundle the server lacks and check that the callback receives null. It should also check that a bundle copied from streaming assets loads.